Singleton access across the game scripts is spelled out as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<SharePlatform>.Instance and so on. The pattern is noisy and hard to read. Call sites should use the shorter, conventional ClassName.Instance form, and behaviour must not change.

In SharePlatform, the code that builds shareText reads the end reason three times through SingletonBehaviour<GameManager>.Instance.EndReason. It uses that to choose between the no-record, new-record and landed-on-planet texts. The same long generic form shows up in IngamePlanet, IngameUIManager, Parachute, ScoreDisplay, ExtraPlanet and HighscoreMarker. Each of these classes derives from SingletonBehaviour<T>, or the called class does. So GameManager.Instance names the same inherited static member, just through the derived type, and both forms should resolve to the same object.

I'm changing every call site at once rather than only this file, so the project reads one way throughout. The comparisons stay exactly as they are, and so does the order of the NoRecord / NewRecord / LandedOnPlanet branches. That matters because GameManager.CurrentPlanet.Origin is still checked only inside the LandedOnPlanet branch. A build is the main check, since nothing at runtime changes. If I add a test, it should pin that each end reason still selects the same share text.